The grenade charge test is too lenient. It accepts a missing grenade, only checks that speed is above 19.9, and never confirms that cancelling a throw leaves the grenade count alone. So regressions in the charged-throw speed cap or in cancel bookkeeping could pass unnoticed.

Right now the full-charge part of the test holds F for 3 seconds. It then asserts that the grenade is either null or moving faster than 19.9. That null branch means the test passes even when no grenade was spawned, which can happen if the grenade supply ran out earlier in the test. I want the test to be deterministic. So I reset GameManager.Instance.grenades to 3 before pressing F and hold for 2.5 seconds, which should probably still reach full charge. Then I assert the speed equals 20 to 3 decimal places instead of checking a loose lower bound. A lower bound would miss an overshoot past the cap.

For the cancel path, I assert Held is non-null right after pressing F. Otherwise the later check that the grenade is null would pass trivially. After Thrower.CancelGrenade, I check that the count is 2. Starting from 3, the charged throw uses one and the cancelled one should not use another. That locks in that cancelling refunds or never spends a grenade.